The level scene built for tests gives its weapons no bullet damage, and nothing checks that a punch with the bare hand actually hurts an enemy. I want the test weapons to deal a known damage and a test proving that punching an enemy at close range lowers its life by the expected amount. The objective-kill test must still pass.

Right now the scene builder sets up barrels, bullet, visuals and animations for each weapon, but never sets `weaponComponents.bulletStats`. The hand's shoot clip keeps the fist collider active only from 0.1 to 0.2 seconds, which is a short window for a trigger to register a hit. I will give every generated weapon bullet stats with a damage of 25. For the hand, I will lengthen the shoot clip to 0.4 seconds and keep the fist active from 0.1 to 0.3, with `shootAnimationEnded` at 0.4. The gun's clip drops its second `fire` event at 0.2 and keeps only `fire` at 0.05 and `shootAnimationEnded` at 0.3.

In the weapon-drop test, once the player is back to the hand, I will place them 1.2 units in front of Enemy2, aim at it, shoot once, and assert that its `currentLife` drops by exactly 50. That number pins how much a single punch deals with these stats. Because the weapons now carry damage, the enemies may also hurt the player during the real-time kill loop in the objective test, and the player could die before winning. So that test raises the player's `maxLife` and `currentLife` to 100000 up front, which keeps the test about unlocking and saving the next level.